There is no single way to tell whether an SSH key a user picks is usable. Public keys, keys of unsupported algorithms, files the SSH Keys store cannot resolve, or a wrong passphrase can slip through and only fail later. Callers need one yes/no answer up front.

Today this class only stores a key: it writes the passphrase under the key's name in the registry and returns that name. It never checks what it stores. I want a static check that takes the already loaded key, its file path, the passphrase and the config manager. The cheap in-memory tests run first. They reject a null key, a non-private key, a key with zero bits, and any algorithm other than RSA, DSS or ECDSA. Then the file name must resolve through `GetLoadFilePath("SSH Keys", name)`, where an empty result means no. I normalise backslashes to the platform separator before `Path.GetFileName` so Windows-style paths still give the bare name.

I reload the file with the passphrase instead of trusting the passed object. That one step proves the passphrase opens the file and that the file holds the same key, which I confirm by comparing `FingerprintMD5`. Tests should cover five cases: a matching private key returns true, a public key returns false, a wrong passphrase returns false, a file the store does not resolve returns false, and a different key file gives a fingerprint mismatch. Callers that should use this check still need a look.